Tests in this fixture share a single app host across runs. When another test has ended that host, the next setup still reuses it instead of starting a fresh one. Start-up alert notices (time zone, e-mail, versions) also stay open and block later steps. Setup should always leave a live app with no pending alerts.

Right now the setup starts a new launcher host only when Host is null. A host that some other test has quit stays non-null, so setup skips the start and drives a dead process. I'll make the condition also check Host.Ended, so an ended host is replaced with a fresh one in a new temp storage folder. The EULA handling and the wait for CommMessaging to connect and for Adapter.iSerialNumber run inside that same branch, so they happen again for the new host.

Start-up notices such as the time zone, e-mail and version alerts can show after the connection, and they sit on top of whatever the test does next. So after the branch I'll answer "OK" while the screen contains "! Alert:", capped at five rounds so a notice that keeps coming back can't hang setup. This runs on every setup, not only on a fresh start, because a reused host can have a new alert waiting too. A test should check that setup both recovers from an ended host and leaves no alert on screen.